The string helpers in Module1 take pointer parameters whose types have opaque two-letter names: std.al for std::string, std.dp for its vector, std.dr for its allocator, std.am for the wide string, bw for the custom wide string, and msclr.interop.details.de for the char buffer. Someone reading a signature such as PushNarrowString(std.dp*, std.al*) cannot tell what it operates on without tracing offsets. These types should carry descriptive names that say what they are, consistently across the project and its tests. The behaviour, memory layout and helper names must stay exactly as they are.

Today every helper in this file does its real work through raw offsets. The narrow string keeps its capacity at +20 and its size at +16, and heap storage is used from capacity 16 up. Vector elements are 28 bytes apart. The wide string keeps its capacity at +20 and uses the heap from 8 up. The char buffer's pointer sits at offset 0. The struct types in the signatures are only tags for pointer casts: nothing dereferences them through fields, so their names never affect codegen. That is why a rename is possible, and it is also why the current names are so unhelpful. Names like std.al and std.dp tell a reader nothing, and you can only work out what they are from offsets and the comments.

I want names that say what each type is. The first pairs are straightforward: al becomes basic_string_char, dp becomes vector_string, dr becomes allocator_string and am becomes wstring. The project's own 12-byte wide string (text@0, length@4, capacity@8, per the test comment) becomes WideString. msclr's char buffer becomes char_buffer, matching the helper named DestroyCharBuffer. I also considered changing the helpers to take typed structs with real fields. That would be a much larger behavioural edit and would risk layout mismatches, so I am renaming only and leaving every cast, offset and constant alone.

The rename has to reach every use, not only parameter lists. That covers the locals in PushNarrowString, TidyNarrowStringList and DestroyNarrowStrings. It covers the pointer-advance casts that step by 28, the cast to allocator_string at self + 12 in UninitializedCopyNarrowStrings, the cast inside AssignWideString's call, and the return type of MoveAssignNarrowString. The _Container_base0 cast in TidyNarrowStringList already has a readable name, so it stays.

Other files need the same treatment, and I am doing them together: NarrowStringListReserve and WideStringListReserve in the reserve helpers, and the many other two-letter vector and allocator types there and in the GIF and MYSTR code. Those include ic, im, oy, pa, ak and others. Since the std::string vector is vector_string, the MYSTR vector should be vector_MYSTR so the two are not confused. The definitions of these types and any remaining callers of AssignNarrowString and NarrowStringUninitializedCopy still need a check, because the build will only pass if every declaration is renamed in the same step. I also need to make sure no two old tags collapse onto the same new name.

There are a few edge cases. wstring and WideString are distinct types, the first for TidyWideString and the second for the 12-byte custom layout, and they must not be merged: one has capacity at +20 and the other at +8. I also want to confirm that the SpecialName attribute on the copy ConstructWideString survives unchanged, and that the comment in WideStringListReserve drops the reference to "bw".

For tests, the existing StringTests already cast raw buffers to these types, so they need the new names too, and the comment at the top should describe WideString instead of bw. Their assertions on counts, contents and zeroed pointers should pass without any other edits. That proves behaviour is unchanged: pushing three MYSTRs still yields three 20-byte items, self-push across a growth still survives, and TidyNarrowStringList still leaves all three vector pointers zero.